Reading a player's input from game memory swaps L2 and R1: pressing R1 shows up as L2 and the reverse. Recorded or replayed inputs end up with the wrong triggers. Read inputs should report each trigger correctly and match what the input writer produces.

In ReadInput, the trigger fields come from a per-player pair of bytes at a base plus player * 2. Right now l2Press and l2 read the bytes at 24 and 25, and r1Press and r1 read 28 and 29. That is backwards for the game's layout, where the R1 pair sits at 24 and the L2 pair at 28. The other pairs are right and stay as they are: l1 at 20, r2 at 32 and b at 36. I only swap the two bases. Remapping elsewhere, for example by swapping fields after the read, would hide the mistake and not fix it. I still need to check that WriteSinglePlayerInput uses the same offsets, so that writing and then reading gives back the same input.

A test should set bytes 24 and 25 for player 0 and expect r1Press and r1. For player 1 it should set bytes 30 and 31 and expect l2Press and l2, which also checks the player * 2 stride. A round trip through WriteSinglePlayerInput and ReadInput should return the same buttons and leave every byte it does not own at zero.